The map screen has a few rough edges. Switching the base map can remove the wrong layer, because it removes whatever is first in the layer list instead of the current base map. The tools button icon during and outside navigation does not resolve reliably. The map also needs to expose the new compass status pills shown while navigating, and a busy indicator for the offline stand-description lookup. All of these should work from the map view model.

When the base map changes, the code finds `_currentBaseMap` with `IndexOf` and only proceeds if it is non-null and present. But it then removes `MapControl.Map.Layers[0]`, not the layer it just found. If anything ever sits at index 0 above or instead of the base map, the wrong layer is dropped and the old base map stays. I will remove `_currentBaseMap` itself. That matches the guard already in place, and the new map is still inserted at 0 afterward. A test should switch base maps while another layer occupies position 0 and check that only the old base map is gone.

The tools button sets `ToolsButtonImage` to "strzalka_nawigacja_mini" or "stand_description_off" with no extension. Image resolution probably fails on some platforms without it, so I will use the ".png" names. I should still check that other image assignments in this view model follow the same convention. A test can pin the exact strings for both `IsNavigating` states.

The navigation code now calls `App.Locator.Map.MapCompassViewModel.SetCompassState` and `ReadingReceived`. The new `MapActivityIndicatorViewModel` also toggles `StandDescriptionRunning` through `App.Locator.Map`. So the map view model needs both as get-only sub view model properties, created in the constructor alongside the other sub view models. They must exist before the commands are built, since command bodies reference sub view models. The XAML bindings for the compass pills and the spinner still need a look to confirm they bind to these property names.